The wholesale cash voucher export to Tally works, but its code is harder to read than it should be. It looks up XML nodes it never uses, keeps a reference to the document root that nothing reads, and casts attribute lookups through `object` for no clear reason. This file sits next to the sales, purchase and cash-sale exporters, which are being tidied the same way. Clean it up so the next person can see what actually feeds the voucher, without changing the XML it produces. Tally imports must stay byte-for-byte the same, apart from the per-call GUIDs.

The method loads `TallyTemplate\wholesale_cash.xml` fresh on each call and stamps new GUIDs into the `REMOTEID` and `VCHKEY` attributes of `VOUCHER`. `VCHKEY` gets a ":10" suffix. The method then bumps the shared counter `i` and reports progress. It also stores `doc.DocumentElement` in `rootNode`, which nothing reads. In the per-row batch section it runs XPath lookups for `ACTUALQTY` and `BILLEDQTY` into `node1` and `node2`, then writes the quantity text through the separate `ACTUALQTY` and `BILLEDQTY` variables instead. Those two lookups are wasted work that suggests a link that isn't there. Three attribute casts go through `(object)` before `XmlAttribute`. `SelectSingleNode` already returns `XmlNode`, so a direct downcast compiles and behaves the same way. A null result stays null, and a non-attribute node still throws `InvalidCastException`.

Dropping the unused locals is safe because `SelectSingleNode` and `DocumentElement` have no side effects. Also, `node` is already dereferenced on the lines just before those lookups, so removing them does not skip a null check that used to throw. I am keeping the `ACTUALQTY`/`BILLEDQTY` writes as they are. Redirecting them to the looked-up nodes would change which element gets written, and that is a behaviour change, not a cleanup. I am also leaving `multipyval` and the rest of the sign and total logic alone here.

The sibling exporters get matching treatment: unused root references removed, cryptic names like `adfa`, `fOcus` and `ftv` replaced with `xmlDoc`, `account` and `sign`, and unused accumulators in the cash-sale path dropped. Keeping all of them in step means the files read alike. It also means the comments describing the sign factor and the fresh template load stay accurate.

A test should export a known wholesale cash sale and compare the XML with the output before the cleanup, ignoring the two GUID attributes. It should check that `REMOTEID` parses as a GUID and that `VCHKEY` is a GUID followed by ":10". It should cover a row with an expiry date, where the `P` attribute of `EXPIRYPERIOD` must equal the element's "d-MMM-yyyy" text. A row without one should take the else branch unchanged. Progress reporting should still advance `i` by one per voucher.